The business layer's source files carry many using directives for namespaces they no longer use. Some of those namespaces may not resolve any more, which adds clutter and warnings and can break the build. Each file should import only the namespaces it really uses.

This file in SelteRia.Business imports a long list of namespaces: SelteRia.Properties, several ZenvaFen.DataProcessing namespaces, ZenvaFen.Enum, ZenvaFen.Extension, SelteRia.DBData.Dedicated, SelteRia.DTO, EFCore.BulkExtensions and SelteRia.DBData.Primary.Database. As far as I can tell, none of the code below them refers to anything from those namespaces. I plan to remove them and keep the ones the file plainly relies on. Those are the TDSContext static import, the Primary model namespaces, ZenvaFen.Settings, EF Core, cryptography, collections and System.Net.Mail. Sibling files in the same namespace need the same cleanup, and some of them also move to the namespaces that still exist, such as ZenvaFen.

I prefer explicit deletions over a global-usings file. That way each file states its real dependencies. The risk is extension methods. Bulk operations from EFCore.BulkExtensions or helpers from ZenvaFen.Extension or DataProcessing.Extensions would stop resolving with no obvious pointer back to the missing import. So before I drop those namespaces I need to check for calls like BulkInsert. The test is that the project builds with no new errors and the unit tests behave the same as before.